The process state machine component is full of redundant casts: stateMachine cast to IElement before calling TryGetProject, GetElementContext or reading Id; CurrentState cast to IStateElement before reaching StateMachine; users cast to IElement just to compare ids; and similar in the sibling files. They make the code hard to read and hint at type mismatches that do not exist. The wanted outcome is the same behaviour, written against the declared types directly, so readers can trust what the code says about its types.

In this file, IsValid casts the state machine to IElement before calling TryGetProject. The notification path does three things through casts: it gets the state machine via ((IStateElement)contextElement.CurrentState).StateMachine, calls GetElementContext through an IElement cast, and builds the NavigationPathToProjectUserService_SM cache key from ((IElement)stateMachine).Id. The receiver filter compares ((IElement)dbu).Id with ((IElement)currentUser).Id. If the interfaces are built the way the sibling files suggest, IStateMachine and the database user types already expose Id and the element extension methods, and CurrentState is already typed so that StateMachine is reachable. That makes these casts noise, and they cost the reader effort because each one looks like it might matter.

My plan is to drop the casts and leave everything else alone. I would not add helper methods or new overloads, because the existing members already resolve. I need to watch two spots. First, the Id comparison in the receiver filter must still compare values the same way and not pick up a different Equals or operator; it should be the same Id property without the cast. Second, TryGetProject and GetElementContext must bind to the same extension methods once the receiver is IStateMachine rather than IElement. If an overload on IStateMachine existed, the call would bind to it and behaviour could change, so I still need to check that none does.

The same cleanup applies across the component: the casts on CurrentState, the (object) casts on ParameterListValueData values, a typed null passed to SetPropertyValueAsReference, and a conditional-operator cast. The typed null and the conditional cast need care, because removing them can cause overload ambiguity or leave a conditional expression with no common type. A successful compile is the main check. Existing tests should pin down unchanged results for the cache key string, for excluding the current user from receivers, and for IsValid on state machines with and without a project.